When the device answers a connection check while a user action has already queued its own requests, the page‑0 handler treats that reply as if it answered a queued request. It removes the wrong item from the queue and applies stale metadata. Only genuine page‑0 replies should be applied and removed from the queue, so the user's requests still get sent and their answers land correctly.

Right now AnalizPocket accepts any well-formed page‑0 reply (bt[0] 22, bt[2] 189, checksum matching the last byte, bt[3] 0). It copies 17 bytes into pocketNull, calls DrawMetaData, and always dequeues. But page 0 is requested from two places: a sendQueryPocket in the queue, and CheckConnectPribor, which never enqueues anything. If a check reply arrives after a user action has queued its packets, that Dequeue drops the user's first packet. It also redraws metadata, even though a read has already reset dataSettings.

I'll decide from the queue head. The reply counts if the head is a sendQueryPocket whose b[5] is 0, or if the queue is empty (a plain connection check). Only in the first case do I dequeue. Otherwise the reply is ignored entirely, and isConnect isn't set either. I'm assuming b[5] holds the page index, which still needs a look in sendQueryPocket. A test should cover three cases: the page‑0 reply with an empty queue sets pocketNull without dequeuing; with a page‑0 query at the head it dequeues; with another query at the head nothing changes.